The seven-days login event can throw a null reference when reward or item data arrives before its panel has been opened, because the UI is refreshed as if it always exists. The badge count is also recomputed before the current day is known. Data updates should work with or without the panel, and the badge should not be reset prematurely.

In SevenDaysEvent, the handler that rebuilds Rewards and calls UpdateFinishStatus then calls Ui.UpdateRewardStatus and Ui.ApplayRewards with no check. The later handler that appends finalReward and calls LoginActivity.SetTotalNewCount also calls Ui.ApplyData with no check. UpdateItem and UpdateRewardStatus already guard Ui, so the plain fix is the same null guard in these two spots. The model state still updates either way, and the panel can probably pull fresh data when it is built; that needs a look. I keep the guard rather than creating the panel on demand, because a data push should not open UI.

The badge logic returns with UnFinish at 0 when RewardStatus is null or has fewer than 7 entries. It then branches on CurrentDay < 8, but CurrentDay is below 1 before the day data arrives, and any result from that branch would be meaningless. I return early in that case and keep the current UnFinish value, not zeroing it. Tests should cover both handlers with Ui null, and check that UnFinish stays unchanged when CurrentDay is 0.